The strength-assessment view models decide whether to show the ltor field (key "23") and the "Sniped at one end" end-snipe option by casting the project's applied rule version to an integer and comparing it with bare numbers such as 8 and 5. Nothing says which rule release each number means, and the checks break quietly if the enum's numbering ever changes. These gates should be written against the named rule versions, July_2021 and July_2018, with the same visibility behaviour as today.

Today each view model reads ModelManager.GetProjectModel().RuleVersionApplied.Value, casts it to int, and compares it with 8 or 5. The key "23" entry is removed from m_IdsToValuesPair when the version is below 8 and is not restored, while in SelectedPanelProperties, AttributesList and similar collections it is removed below 8 and added back when it is 8 or above. The third end-snipe item is added at 5 or above. The comments mix up the wording, calling it "stage 8", "form version 8", and even Stf2_No, so a reader cannot tell which rule release the threshold means. I want each comparison to use the enum directly: EnumRuleVersions.July_2021 where 8 appears now and EnumRuleVersions.July_2018 where 5 appears. C# compares enum values of the same type with < and >= natively, so the cast can go. I only need to add a using for Csrs.Common.CommonEntities.Enumeration in each file.

The risk is behavioural. This only works if July_2021 really has underlying value 8 and July_2018 has 5, so I need to confirm that in the enum definition before swapping the literals. Otherwise the thresholds shift by one release. Every file with the same pattern should change together so no gate keeps a stray literal. A test should set the project rule version just below and exactly at each boundary. At July_2021 and above, key "23" should appear exactly once. Below it, "23" should be absent. "Sniped at one end" should appear from July_2018 on.